New-dungeon floors are generated inconsistently. Stairs, orbs and floor items can land on the same cell as each other or under the player's start, so something is hidden or can't be picked up. Floor 150, a boss floor, comes with stairs already placed when it should behave like the other boss floors and have none at the start. The final floor, 300, needs the same checks: its own music, a boss, and that boss shown larger than ordinary bosses. Every tenth floor should have a boss and no other floor should. Progress reached when moving to the next floor should also be saved.

The floor tests walk a table of floor number, enemy ids, item ids, stairs level, darkness and music. Floor 150 currently expects stairs at level 0, and nothing checks floor 300. The only boss check is size: every boss at 1.5 and everyone else at 1. I want the table to expect no stairs on 150, as on other boss floors, and a row for 300 with dangeon4 music and no stairs. The size rule then becomes 3 for the floor-300 boss and 1.5 for other bosses. I also assert in the table loop that a boss is present exactly when the floor is a multiple of 10, which the random-floor loop already checks.

The overlap problem comes from floor setup. Stairs, orbs and items each get a position from makeMapPos, but they are never registered on the Map grid. So later placements, and probably the player's spawn, cannot see that a cell is taken. Registering each one with Map.SetMapItem as it is placed is the cheapest fix, because it reuses the occupancy the map already keeps. The other option is a separate list of used cells that makeMapPos would have to check. I still need to confirm that makeMapPos consults the map grid; if it doesn't, registering alone won't be enough.

For the random floors, the test should check two things: all non-null map items have distinct (mapX, mapY) pairs, and Map.GetMapItem at the player's position returns null. Running this across many floors covers the item-heavy and boss cases. Separately, the next-floor transition calls Save but apparently not the game-data save. So I'll add tempQVGA3_Canvas.gdStatic.save() there and have the other tests reload a fresh GameData to check that fMax and the bag persist. The home screen's newDungeonMode flag gets the same check once the screen is left.